The map screen has no end-to-end test for what a driver sees while a route runs through a junction where the speed limit changes and a camera stands just beyond it. A test should drive past such a junction on the real app. The map should put the next road's limit at the junction point. The warned camera's marker should appear exactly while the warning system warns of that camera, at the camera's own position, and disappear when the warning ends. Without this, regressions in route following, limit placement or marker timing on the map go unnoticed.

The existing map tests in this class drive the device and stop it in a finally block. They never load a road network, and they never bring up the warning system with a known camera. The WarningTests helpers are now internal Start and Stop. Start launches the app on an en-US device, hands cameras to detection as a database load would, waits for audio, and starts tracking from the main screen. RoadNetworkTests has a StoreFile that stores a file from Data/ the way the app stores a downloaded network. So I can compose these rather than build a second setup. I also need RoadNetworkTests to sit in the SpeedtrapAlert.Tests namespace, and the Spherical.Grid and Speedtraps usings to build the camera and its QuadKey.

The scenario uses roads.osm. Main Street (50 km/h) runs up to a junction at longitude 10.01, and Country Road (70 km/h, shown as 43 mph on a US locale) continues after it. I place a fixed camera at 10.015 facing east with a 70 limit. I load the network through App.Current.RoadNetworkManager.LoadFromBinaryFiles, switch to map mode via nav_mapmode, and take the MapView's map out of map_frame. I step fixes east from 10.002 to 10.018 at 80 km/h, heading 90, pumping between steps. A Visualization handler records whether the current warnings include this camera.

At each step I assert that a marker with an icon exists exactly when warned is true, and that it sits at (50.0, 10.015). This pins the marker's lifetime to the warning and not to some nearby camera. The edge case is the first and last steps, where nothing is warned and no icon marker may linger. I also assert that a warning happened at all, so the test can't pass vacuously. Finally, the marker titled "43" must sit at longitude 10.01 to six places, proving the next limit is placed at the junction. Stop runs in finally so the locale doesn't leak into the next test.